The logo-facing and connector-facing screens of the new position system setup need to keep building while the GNSS settings code is being tidied up across the project. Their calls that record whether the GNSS logo and connector directions are set pass the boolean by a parameter name that no longer fits those store methods. The stored values and the screen flow must stay exactly as they are.

When the logo direction is saved, this form stores the chosen facing and then calls StoreGNSSLogoDirectionSet with true. It marks the built-in sensor for the rover's Eyeball component as not calibrated, sets LogoForward, and moves on through GoToRightForm. On the other path, it calls StoreGNSSConnectorDirectionSet with false before it opens ConnectorsFacingZalriViaGNSSForm. Both of those calls name the argument flag. The related forms are being moved from zalriViaGNSSController to GnssController, and this one already uses GnssController. I expect the boolean parameter of these two store methods is probably no longer called flag, so the named arguments would stop compiling. The simplest fix is to pass the values by position. The other option is to rename the parameter back to suit this caller, but that would push the cleanup backwards. Passing by position also matches how the sibling logo form already calls StoreGNSSLogoDirectionSet.

The values must not change: true when the logo is set and false on the connector path. StoreBuiltInSensorCalibrated still uses flag: false. I need to check its signature before I leave it as it is, because if its parameter was renamed too, it needs the same treatment. A test should confirm three things after the logo is saved: the logo direction is recorded as set, the Eyeball sensor is recorded as uncalibrated, and LogoForward equals the selection. On the connector branch, it should confirm that the connector direction is recorded as not set before the next form opens.